In FocusOutlinePainter, the fill-interior setting is stored in a field called isShowingSelection, and the constructor parameter is named showSelection. The public accessors, though, are GetFillInterior and SetFillInterior. These names should match so readers are not misled about what the flag controls.

Today the painter keeps one boolean, isShowingSelection. GetFillInterior returns it. SetFillInterior returns early if the value is unchanged, otherwise stores it and, when it is true and FillBrush is null, creates a translucent black SolidBrush. The behaviour is consistent. Only the naming is off: "showing selection" hints at selection state, but the flag really decides whether the interior gets filled. The constructor's showSelection parameter has the same mismatch.

I rename the field and the constructor parameter to fillInterior, matching the accessors, and keep every branch and the brush initialisation exactly as they are. I considered renaming the accessors to match the field instead, but they are the public surface and already describe the behaviour. The field is private, so nothing outside this class should break. Callers passing the argument by name as showSelection would break, so it is probably worth a quick search. Because behaviour does not change, existing tests should pass untouched. A test that pins down the constructor setting GetFillInterior and creating FillBrush when passed true is still useful.